The basket (Sepet) service class, like its sibling services, is noisy. Most methods deserialize the API response into a throwaway local such as `RetVal` or `arrList` and then return it on the next line. Several of those lines are indented wrongly. The catch blocks build a named empty list only to return it. `Save(Sepet)` also names its parameter `cari`, which reads like a customer rather than a basket line. I want these methods to read plainly, with consistent indentation and accurate parameter names, and to behave exactly as they do now.

In this service, each read method (MailSend, Order, Invoice, Delete, Clean, Customer) gets a string from `Url` plus a path segment and the `Id` (for Customer, `cari`). It deserializes that string into an `ApiRetval` stored in a local, then returns the local. The two list-returning methods hand back `new List<Sepet>()` from their catch blocks, but only after assigning it to a variable called `sent`. `Save` posts the serialized object as UTF-8 JSON and reads the body. Its summary says the status code is not inspected. It deserializes through the same temporary pattern. Several of these temporaries are indented two levels deeper than the surrounding code. None of this is a bug. It is clutter that makes each method look as if something happens between deserializing and returning, when nothing does.

The fix is to return the expression directly wherever a local exists only to be returned. I am doing the same across the other service classes, including the Kasa, Banka, SilLog and WFMaster ones, so the pattern stays uniform. One option is to pull the repeated "GET, deserialize ApiRetval, return" shape into a shared helper. That would be a bigger structural change. It would also need a decision about how the differing catch blocks fit into it, and it is out of scope for a tidy-up. Inlining keeps every method self-contained and changes nothing observable. Where a method does real work with the intermediate value, I keep it. In methods that read `RetVal.deger` before building a list, the `ApiRetval` local is still needed, and only the final list temporary goes.

Renaming `cari` to `sepet` in `Save(Sepet)` matches the naming I am giving the other services' `Save` parameters (`kasa`, `banka`, `silLog`). The Customer lookup also takes a parameter named `cari`. There the name plausibly refers to a customer, so I leave it alone. One risk of the rename is callers that pass the argument by name (`cari:`). Those would stop compiling, so I should search the project for named-argument uses of `Save` before finishing.

Behaviour must not change. `JsonConvert.DeserializeObject` on empty or null-literal content can yield null, and that null is still returned as before. Exceptions still reach the same catch blocks. The URLs, HTTP verbs, content type and encoding stay identical. The only other differences are whitespace and a parameter name, which have no runtime effect.

A test should pin that each method still requests the same path and returns the deserialized `ApiRetval` unchanged. It should check that `Save` posts the same JSON body and returns whatever the body parses to, whatever the status code. It should also check that the list methods still return an empty list, not null, when the request throws. A stubbed `HttpMessageHandler` behind `Client()` would make that straightforward, if the base class allows injecting one. That still needs a look.